The teaching-methods card in the Education data-entry area still sits on the older Xtra form base, and its text boxes and grid event handlers still use the Xtra data-entry namespace. Other data-entry forms and their helper tools are moving to the Dalratra base form and Dalratra text controls. Until this card moves too, it no longer fits with the code it is built with and may not compile. The card should run on the Dalratra base and controls and keep working exactly as it does now: the same fields, the same courses grid, and the same lesson-count behaviour driven by the method lines.

MethodsCards currently derives from FormDataEntryXtra. It declares four free-text fields from the Xtra data-entry controls: txtSecondTitle, txtMethod, txtTitle and txtCode. It also wires grdMethods' RowDeleted and CellValueChanged events through the RowEventHandler and CellEventHandler delegates in the EnterDataXtra.RelatedClasses namespace. The other controls on the card come from the Xtra and older namespaces: the security combo, the search boxes, the number boxes, the grid, the image control and the browse button.

The migration to Dalratra is already under way in neighbouring code. ManufacturingForm now inherits FormDataEntryDalratra and builds its text fields from EnterDataDalratra.XtrDataText. The discounts-distribution helper now takes a FormDataEntryDalratra parent. That helper and the invoice helper both subscribe to grid RowDeleted and cell-change events with the Dalratra RelatedClasses delegates. So the grid events on XtrEnterDataGrid are probably typed with the Dalratra delegate types now. If so, this card's handlers, built with the Xtra delegates, would no longer match. That compile break is the real driver here. The base-class swap keeps the card in line with the other forms.

I'll follow the pattern the sibling files use rather than invent a different one. The base class becomes FormDataEntryDalratra. The four text fields, both in the field declarations and in InitializeComponent, become Dalratra.Controls.EnterDataDalratra.XtrDataText. The two grid event subscriptions use the Dalratra RelatedClasses delegates. Everything else stays on its current type, because ManufacturingForm keeps XtrSearchData, XtrDataNumber, SecurityComboBox and XtrEnterDataGrid on the Xtra side as well. Only text boxes, ribbon buttons and the form base have moved there. This card has no Xtr ribbon buttons; its browse button is an ObdavoButton, so nothing changes for it. I'll add using directives for Controls.EnterDataDalratra.RelatedClasses and Forms.InheritsDalratra. I'll keep the existing Xtra usings because the remaining controls still need them.

One edge case is name clashes. The Xtra and Dalratra RelatedClasses namespaces will both be imported, and both define RowEventHandler and CellEventHandler. Any unqualified use of those names in the rest of the file becomes ambiguous. The designer code uses fully qualified names, so it is fine. The handler methods grdMethods_RowDeleted and grdMethods_CellValueChanged take event-args parameters, and if those are written unqualified they may hit the same ambiguity. I still need to check those signatures against the Dalratra args types. The same goes for any other type name that exists in both namespaces.

I also need to check that the card doesn't override or call a member on the base form that exists in FormDataEntryXtra but not in FormDataEntryDalratra. If it does, the override has to be adjusted. Designer properties set on the text boxes, such as field bindings and captions, should work on the Dalratra XtrDataText if it keeps the same surface. ManufacturingForm's designer code suggests it does, but I'll confirm at build time.

For testing, compiling the project is the first gate. After that, I'd open the card and confirm that the header fields load and save their values. The courses grid should still display. Editing a method line should still recalculate numLessonsCount through grdMethods_CellValueChanged, and deleting a row should adjust it through grdMethods_RowDeleted. Both handlers need to keep firing after the delegate switch.